The GetHashCode overrides on the Ebx value types cast the FNV prime to int even though the literal is already an int. This clutters the already long hash expressions and probably draws redundant-cast warnings. They should read cleanly, and every hash value must stay exactly the same.

This struct's GetHashCode chains seven fields: AnimOffset, AnimIndex, SkeletonIdxAndTargetTrackingIdxAndUnused, StaticAnimStartTime, TargetStaticAnimStartTime, MiscData and Pad1. It starts from the FNV offset basis times the prime, and each step multiplies by 16777619 and XORs in the next field's hash. The prime is written as (int)16777619 each time, but 16777619 (0x1000193) is below int.MaxValue, so the literal is already typed int and the cast does nothing. The offset basis 2166136261 is different. It is larger than int.MaxValue, so its (int) cast inside unchecked is required and has to stay. I will drop only the prime casts.

The same pattern appears in many sibling Ebx types, in both the decimal and hex spellings (0x811c9dc5, 0x1000193). I will apply the same edit to each of them and leave their structure and their checked or unchecked context as they are. The arithmetic and operand types do not change, so the result should be bit-identical. A test should pin a known hash for a fixed instance, and it should confirm that equal instances still hash equally.